When saving a job or template fails in the database layer, nothing tells the user: the template-saving code discards whatever AddJob and UpdateJob return, so a failed save looks the same as a successful one. Users should see the database's error message whenever adding or updating a template fails, so they know their work was not stored and why.

Right now the save-as-template path calls AddJob when the template's Id is -1 and UpdateJob otherwise, and it ignores both results. The job-update path checks failure by comparing the returned job's Id with -1. I'm changing the database methods so that they return null on failure and leave the message in LastError. The callers therefore have to follow that contract. The Id check becomes a null check, because reading Id on a null result would throw. The template path now assigns the result back to newTemplate. After restoring the cursor, it shows LastError in a MessageBox if the result is null.

Assigning back to newTemplate also means the caller probably ends up holding the object the database returns, which may carry the new Id, rather than the stale local one. The other form that saves PantoneLive-friendly templates gets the same treatment through its own showMessageBox. Other callers of AddJob and UpdateJob still need a look, so none keeps testing Id against -1. A test should make AddJob and UpdateJob fail and check that the LastError message appears. It should also check that a successful save shows nothing and that the lock release still happens on the update path.